The login/registration client misbehaves in three ways. A duplicate PlayStart singleton keeps running its setup even after it has been destroyed. The receive loop spins when the server closes the connection. The empty-ID warning is set directly from the UI handler instead of through the usual update flag. All three should work reliably.

In Awake, when another Instance already exists, the code calls Destroy(gameObject) but then falls through. It assigns Instance=this and calls DontDestroyOnLoad, so the doomed copy replaces the real singleton. Returning right after Destroy keeps the first instance in charge. In the receive loop, sokClient.Receive returns 0 once the peer has closed. The code then reads n[0] from a stale buffer and, for announcements, calls GetString with a count of s-1, which is -1 when s is 0. I'll break out of the loop when s is 0. That is the standard signal for a closed connection, so I don't need a separate connection check.

In ZhuCeOn, ID1.SetActive is called straight from the handler. Other messages use flags like AnnouncementUpdateIO, so I'll set IdUpdateIO instead. That flag probably gets declared and consumed in Update, which still needs a look. I'd test a duplicate scene load, a server disconnect, and registering with an empty ID.